Connection point world position and forward direction code carries casts that do nothing and make the math harder to read and trust. Nearby self-handle and prototype-count code has similar copy-paste slips. I'd like this cleaned up so the transforms read plainly, without any change in results.

In the connection point's world-position and forward-direction getters, I rotate `proto.positionRelativeToProp` and `proto.directionRelativeToProp` by the quaternion built from the prop's `eulerRotation`. Both operands are wrapped in a `(Vector3)` cast. These fields are probably already `Vector3`, so the cast is a no-op. It also suggests a type conversion that isn't there. I'm dropping only those two casts. The `(Vector3)` on `eulerRotation` and the outer cast around the position sum stay, because those may really convert between types. Results should be identical, and a test comparing world position and forward direction for a rotated prop before and after should pin that down.

Going through the same code, `Prop.getHandleToSelf` and `Node.getHandleToSelf` build their handles with `ConnectionPointAllocator.fabricateHandleFromHeader`. That looks like a copy-paste slip, so each should use its own allocator. In `PropPrototypes`, the `(byte)` cast before taking the max enum value would probably wrap any id above 255. Casting straight to `int` sizes the array correctly. Each of these needs a quick check that handles round-trip to the right object.